When a group title contains characters that mean something in HTML, such as angle brackets, ampersands or quotes, the pages that report on the group display it wrongly. This affects the "already exists" and "not created" messages, the "not reconfigured" message, and the group heading. The title can even break the surrounding markup. Titles should always appear exactly as the user typed them, as literal text, in every one of these places.

Today `sTitle` is concatenated directly into HTML fragments. It goes into the "The group \"...\"" text passed to `AppendHtmlTotalAffinityFeedbackMessage` in the duplicate, creation-error and reconfiguration-error branches. It is also passed as the heading text to `AppendHtmlHeadingWithStyle`. Those helpers append their arguments to `responseBodyArrayList` as markup, so a title like `a<b & "c"` is read by the browser as tags and entities, not text. I will wrap `sTitle` with `HttpUtility.HtmlEncode` at each point where it enters HTML. I will not encode it earlier, because the raw title is still needed for the uniqueness check within the cluster and probably for storage. Encoding it at input would change what gets compared and saved.

I also won't move the encoding inside the helpers. Callers pass deliberate markup and fixed phrases through the same parameters, so encoding there could mangle other output. I still need to confirm that `System.Web` is imported for `HttpUtility`. I should also check whether any caller already encodes the title, which would produce double encoding such as `&amp;amp;`. Any other place in the file that writes `sTitle` into a response should get the same treatment. A test should create or reconfigure a group titled with `<`, `&` and `"` and check that each message and heading contains the encoded form. It should also check that the duplicate check still matches on the raw title.